Several methods in LeaderSkillHelper, and similar helpers elsewhere, assign a value to a local variable only to return it on the next line. This adds noise without meaning. The methods should return their results directly, with behaviour left exactly as it is.

Right now Build creates a LeaderSkillHelper, stores it in lsfsHelper and returns it. Two leader-skill lookups follow the same pattern: after the null and HasLSkill guard, each stores the result of MasterManager.Instance.GetLeaderSkill(gameUnit.LSkill) in lsModel and then returns it. Neither local is read anywhere else, so each one is only a naming step that adds a line. I'm folding the expression into the return. I could instead give the locals clearer names, but the method names already say what is returned, so that gains nothing.

The same cleanup applies to Bone creation in SkillCo013kh, AbilityRangeHelper.Build, AwakenSkillPillar.GetOffsetLv (where the parentheses around count go too), and the alpha value passed to SetAlpha in SkillChainPlusEffectController. The null and HasLSkill guards stay as they are, and the order of evaluation doesn't change. No new test is needed. Existing coverage should still show that a unit without a leader skill yields null and that one with a skill yields the master model.